The `shoot` method in `btciclope` is hard to read. Its parameter name, `pretinn`, says nothing about what the argument is. The `ciclopscript` lookup goes through a throwaway local and is spread over scattered blank lines and two separate comments. Tidy it up without changing behaviour, so the next person can follow what happens when the cyclops fires.

Right now `shoot` takes a GameObject called `pretinn`. It stores `pretinn.GetComponent<ciclopscript>()` in a local `x`, then branches on `x.isright` to bump `contador` and fire the `dispara` trigger. The name `pretinn` is unclear and does not say the argument is the projectile. The local `x` is used exactly once. The two comments (that this throws when there is no `ciclopscript`, and what `isright` means) are separated from each other by blank lines.

I'll rename the parameter to `projetil` and read `isright` straight off `GetComponent`. I'll also merge the two notes into one comment above the `if`. This is a pure refactor. Behaviour stays the same, including the exception when the component is missing, because I am not adding a null guard here. The parameter name is local to the method, but the method is public, so I still need to check any inspector event bindings or callers. Those should probably be fine, since they bind by method name and not by parameter name. A test only needs to confirm that `contador` and the animator triggers advance the same way when `isright` is true.